The console host that stands in for the engine and the device can only run frames, tap buttons, show the screen, wait and quit. It has no way to send the app to the background and bring it back, so the game's pause path cannot be exercised: it should save on pause and replay the time spent away on resume. Scripted runs and tests need typed "pause" and "resume" commands that behave like a phone backgrounding the app. While in the background, "wait" should count as time away rather than running frames, and "help" should list the new commands.

Right now the main loop calls Device.Frame() on every pass. It then either blocks for the next line in fast mode or polls for one. Device.Wait turns seconds into a number of frames and runs them. Nothing models the app leaving the foreground, so a test cannot check that the game saves when backgrounded or that it credits the time it was away. The existing test only covers the time-away replay on the next start, after quit.

I want a paused state on Device. While it is set, the loop runs no frames and blocks on input the same way fast mode does, since there is nothing to animate and polling would just spin. Wait should add its seconds to an away counter instead of running frames. That way "wait 10" in the background stands for ten seconds off-screen without real sleeping, which keeps scripted runs deterministic.

Pause forwards to Host.Pause, which probably raises the engine's pause callback. That is where the game saves and, I assume, records pausedDateTime. On resume, wall-clock time has barely moved, so before unpausing I shift main.pausedDateTime back by the away seconds. The game's own resume logic then sees that much elapsed time and replays it. This is simpler than faking a global clock. The order matters: the adjustment has to happen before Host.Pause(false) triggers the resume code. Main might not exist, so I guard against null. Repeating pause while already paused, or resume while running, is a no-op. Otherwise a second pause would re-save or a stray resume would replay time. The counter resets on every real transition.

While I'm in this code, Tap has two gaps that tests hit. First, a touch should not land while the loading overlay is showing, so I report "Nothing on screen" when main.loadingOverlay is active in the hierarchy. Second, the button's component is sometimes on a parent of the touched object. The current lookup only matches components on the target itself. So I walk up the transform parents until a component with the named type turns up, keeping the same-object match at each level.

The test should start the game, assign a worker, and note the ore. It then types "pause" and asserts that GameSave.bin exists. Next it waits 10 seconds and checks that the ore has not changed, which shows no frames ran. Finally it types "resume" and checks that the ore rose by at least the replayed amount and that playerTotalTime is at least 10. After that, the quit-and-restart replay should still hold.